The LuckyHunt guide flow breaks in two places. Messages that turn a box into a reward during the guide, and messages that end the first guide, use ids that do not match what the rest of the project expects. As a result those guide steps never fire or are never handled. Both steps need ids that line up with the guide configuration so the tutorial runs end to end.

Today all the LUCKYHUNT_* constants in the DDZ namespace sit in a run of values from 800001472 to 800001478. LUCKYHUNT_BOX_TO_REWARD_BY_GUIDE is 800001472 and LUCKYHUNT_END_FIRST_GUIDE is 800001475. These two are guide triggers, not plain notification ids. The other guide entries in the same class, such as the Guide_TALVARIO_Tran_chat_* values, use small guide-table style numbers. I think the guide system keys these triggers by guide ids, so it probably never matches the large message-range values. I am changing only these two to 300412 and 300413 and leaving LUCKYHUNT_CALL_SHOW_GUIDE, LUCKYHUNT_CHANGE_CUR_GUIDE and the rest alone. Renumbering the whole block would break handlers that depend on the existing message ids.

The guide configuration still needs a check to confirm it has steps 300412 and 300413. I also need to make sure no other constant or message registration already uses those numbers, because a dispatcher keyed by int would quietly route to the wrong handler. A test should fire both guide steps and confirm that the box-to-reward step and the end-of-first-guide step each reach their listeners.